In the weapon book, locked weapons show their icon normally and unlocked weapons look greyed out, which is the wrong way round. Unlocked entries should show the enabled icon, and locked entries should keep the disabled look, so players can see at a glance which weapons they own.

The setup code in UIElemWeaponBookItem wires borderBtn to the callback with itself as Data. It sets weaponIcon.controlIsEnabled to false so that taps reach the border button. The unlock setter stores the flag and then sets controlIsEnabled to the negation of unlocked. So a locked item gets an enabled icon and an unlocked item gets a disabled one. The comment above it says the icon "stays enabled only while locked", and that sentence describes the bug itself. The fix is to assign unlocked directly.

I keep the initial false. Items start in the locked look until the unlock state is set, which is correct. I also reword both comments so they say the disabled icon means locked. The comment in setup also says the disabled icon is why taps go to the border button. Once unlocked items have an enabled icon, I should check that the icon does not start catching taps meant for borderBtn. A test should set unlocked true and false and check controlIsEnabled each time, and check that a tap on an unlocked item still calls the border callback.